When an optional field such as WaarnemerUZI or WaarnemerNaam is null, its XML serialization writes only a lone closing tag. That produces malformed XML that parsers reject or misread. A null field should instead produce a proper empty element for that name.

Right now the XMLInnerText-style builder checks each optional field: _WaarnemerUZI, _WaarnemerNaam, _WaarneemPraktijkURA and _WaarneemPraktijkNaam. If a field has a value, it writes the element with that value. If the field is null, it appends only the closing tag, for example "</WaarnemerUZI>". The comment even describes this as intended. A bare end tag with no start tag makes the fragment ill-formed, so anything that parses the output breaks or drops data. The fix is to write a self-closing element, such as "<WaarnemerUZI/>", and to update the comment to match. I'm not omitting the element entirely, because that would change the shape of the document that readers probably expect.

The same pattern shows up in many other classes, for elements including ICPC, Tekst, Naam, ZenderIP, OntvangerEntiteit and others. Each of those needs the same one-line change, so the codebase behaves consistently. The non-null branches and the capitalised True/False boolean output stay as they are. A test should serialize an object with each of these fields set to null and confirm that the result loads as XML. It should also confirm that each field appears as an empty element with the correct name.